After the editor connects, the main menu starts a team loader, but nothing else in the menu can reach that loader afterwards. The badge visibility handler can also fault when the badge object is missing. The menu should keep the loader reachable and tolerate an absent badge.

In Editor_ConnectSucceded I currently build a TeamLoaderForMainMenu in a local variable, subscribe OnTeamLoaderSucceeded, and call Start(this). Once the method returns, the menu has no reference to that loader. I'll assign it to TeamInfo instead so the loader is held on the manager and other parts of the menu can use it. TeamInfo is probably a member whose type matches TeamLoaderForMainMenu, but I still need to check its declaration and whether anything else assigns or reads it. If it was set before, replacing it without unsubscribing could leave a stale handler on the old loader. Reconnecting would add a new subscription each time.

In the visibility handler, the branch where isVisible is true reads badge.transform.parent without checking badge. If badge is null, that read faults. I'll add a null check on badge ahead of the parent test. That way UpdateBadgeTransform starts only when a badge exists and has no parent yet, which keeps the run-once behaviour described by the comment. A test should cover becoming visible with badge null, where nothing throws and no coroutine starts. It should also check that TeamInfo is non-null after a connect succeeds.